The SSO management controls fetch every localized string by casting the shared string-resource singleton to the concrete resource-manager class, for example `((UICultureResourceManager)StringResource.Singleton).GetString(...)`. Some call sites even spell out the fully qualified namespaces. These casts turn up on nearly every tooltip, menu caption and warning message, so the code is noisy and tied to one implementation class. If that class changes, the casts can fail at runtime. We want these UI strings resolved through the singleton directly, and tooltips, context-menu captions and error messages should show exactly as they do today.

Today the group and role panels pick labels from the current selection. For a ManualGroupSsoObject, or for anything that is neither that nor a node whose UserData is SsoManualGroup, the delete button's tooltip and the context-menu item read "Cap_Remove". For a node whose UserData is an SsoManualGroup they read "Cap_Delete". The role panel does the same split on whether the first selected node is SsoRoles. Every one of those lookups goes through a cast of StringResource.Singleton to UICultureResourceManager. The catch blocks that warn about an unreachable COS server use the same cast, written with the full QuateTo.Resources and AlnoLix.Resource namespaces.

The cast exists because callers did not trust the singleton's declared type to expose GetString. That is the coupling I want to remove. Each call site is asserting that the singleton is really one particular concrete class, and it repeats that assertion for every string. If the singleton's declared type carries the GetString overloads, the casts add nothing except a point where an InvalidCastException could happen.

I could add a small local helper in this control that wraps the cast. That would shorten the lines but keep the dependency on the concrete type, and it would need copying into every control that does this. The better fix is to call StringResource.Singleton.GetString directly at each site and let the declared type carry the contract. The same pattern appears elsewhere and should be handled in the same pass. The header localization calls GetString with a culture argument. The permission-management display-name getters return node and dialog captions. The critical-box helper casts this.StringResource to StringResource before calling GetString. All of these should call through the reference without a cast.

This only compiles if the type behind StringResource.Singleton, and behind the StringResource property used in the critical-box helper, exposes GetString(string) and the GetString(string, culture) overload. I still need to check where those members are declared and that the one-argument and two-argument forms keep resolving to the same implementation. A different overload resolution could pick another culture fallback. I also need to check the using directives. The removed fully qualified names hint that this file might not import AlnoLix.Resource. If so, the short StringResource name needs an import, or it could resolve to something else.

I am not changing the behaviour of the selection logic. The Remove/Delete branching, the ShowWarning calls with the exception, and the LOG.WriteError calls before them all stay as they are. Only the way the string is obtained changes. There are no new edge cases beyond the one the casts already had: the singleton being null would still throw at the same place.

A test should pin down the captions. Selecting a ManualGroupSsoObject should give the "Cap_Remove" text on both the toolbar tooltip and the context menu. Selecting a node whose UserData is an SsoManualGroup should give "Cap_Delete". An SsoRoles selection should give "Cap_Delete", and other role selections should give "Cap_Remove". Forcing the COS lookup to throw should surface the "Sso_Msg_CosNotReachable" text. The test should also check that the culture-specific header lookup returns the same string as before for a non-default culture.